Across the codebase, small members are written in mixed styles. Some are one-line expression-bodied methods and properties, others are block bodies, and comments start in lowercase. This makes the code uneven to read and review. Bring these files to one consistent convention: full block bodies, explicit getters, and capitalised comment openings. Behaviour must stay exactly as it is.

In this file Jukebox.Awake assigns instance through an arrow body. GetClosestTarget walks activeEnemies and keeps the transform with the smallest sqrMagnitude, using a single-line brace block for the update. The static All.PlaySFX forwards to FMODUnity.RuntimeManager.PlayOneShot, also as an arrow. The header comment starts in lowercase. None of this is wrong; it just differs from the block-bodied style used elsewhere. The same cleanup is going through other classes too, such as PlatformCalls, InputController, AudioStuff, PlayerSFXManager, Item and Character.

I rewrite each arrow member as an ordinary braced body and split the one-line if into separate statements. I also capitalise the comment. For methods this is purely syntactic. The strict comparison d < best and the order of the assignments to best and closest stay as they are, so which enemy wins on a tie does not change. Nothing else depends on the form, so no callers need touching. No new test is needed, but compiling and checking that GetClosestTarget still returns the nearest enemy, or null when there are none, would confirm the edit is purely cosmetic.